When profiling is enabled, the add-in registry's start and state-change profiling hooks call the output settings object through the opaque members B and A. Those calls should go to the output settings' clearly named clear, start and state-change operations, so the profiling code is readable and stays in step with that object.

When IsProfilingEnabled() is true, the first hook gets the output settings from GetModelObject().GetOutputSettings(). It calls B() and then A(GetRunClock(), GetProfileTimer()). The second hook calls an A overload with the item plus the same clock and timer. Both names hide what they do. The two-argument A plainly starts profiling, the three-argument one records a state change for the item, and B seems to reset earlier output before a new run. This is the only file changing, so the output settings type probably already exposes Clear4, Start and ChangeState. I still need to check that their signatures match these arguments and that A and B are not meant to do something else.

I am keeping the logic exactly as it is. The profiling guard stays, the clear still comes before the start, and the same clock and timer go through. Only the method names change. A test should enable profiling, run the start hook, then run the state-change hook. It should check that earlier output is cleared, timing begins, and the item's change is recorded. With profiling disabled, it should check that nothing is touched.